Outage reports and service order comments with a tab, or with a line break not in the platform's own newline style, fail or get garbled. The raw character goes into the hand-built JSON body, where JSON forbids it. Such text should reach the server unchanged, the same as quotes and backslashes already do.

On the outage page the comment from OutageText first has System.Environment.NewLine replaced with a space. Then backslashes are doubled and quotes are escaped, the same way SOPage does it. The JSON body is built by hand afterward, so any raw control character left in the text lands inside a JSON string literal. A tab does, and so does a lone '\r' or '\n' that does not match the platform's NewLine. JSON forbids these unescaped, so the request breaks. I'll keep the existing approach and add escapes for '\r', '\n' and '\t' after the backslash doubling. Order matters: if they ran before the doubling, their new backslashes would get doubled as well. A real JSON serializer would be cleaner, but both pages follow this manual pattern, so I'll stay consistent.

Both escaping sites in SOPage need the same change, and its comment that control characters aren't escaped should be updated. Tests should put a tab into each input. They should check that the server receives the text with the tab intact, and that the platform line break still becomes a space.